The example program builds its test package buffer through the native allocator, zeroes it byte by byte, and must remember to free it with the native deallocator at the end. The 224-byte scratch package should be managed memory that comes back zeroed and is released automatically. The printed savable results should not change.

Right now the example gets 224 bytes from Module1.@new, clears them in a loop, and runs IsPackageSavable on the buffer twice. Between the two calls it also checks the transient package from Module1.cje() and writes 0x00100000 at offset 220. At the end it calls Module1.delete. That is a lot of manual bookkeeping for what is only a zeroed scratch buffer. If any of the Console calls throws, the delete is skipped. The buffer also has to match whatever the native @new and delete expect, which is probably more coupling than a demo needs.

A managed byte array is zeroed by the runtime. Pinning it with a fixed block gives a stable pointer for as long as it is in use, so the clearing loop and the explicit free both go away. All three checks move inside the fixed block, because the pointer is only valid there. The checks and their order stay the same. The offset 220 write is still in bounds at 224 bytes. A quick run should print the same three savable results as before.